In the Arabic contract text, the "free with commitment" marker appears on the bundle + SIM price line. It belongs on the number fee line, because the number fee is what gets waived with the commitment. Customers currently see a misleading price breakdown.

The Arabic price block builds the bundle + SIM line (الباقة + الشريحة) and prepends commitString to it, with its leading space. The number fee line (رسوم الرقم) gets only MIXED_FIXER and the rounded SelectedCategoryPrice. So when the commitment text applies, the Arabic contract marks the wrong charge as free. The fix is to move commitString and its leading space to the number fee line and leave the bundle line as plain price plus ريال. I'm keeping MIXED_FIXER and the rounding the same so the mixed-direction rendering doesn't change. When commitString is empty, both lines should read as they do now, apart from the stray leading space. The English block probably needs a look for the same mix-up.

A test should add a pending PromissoryNote for the client's MSISDN and fetch the Arabic contract. It should then check that "(مجاني مع الالتزام)" appears on the رسوم الرقم line and not on the الباقة + الشريحة line.